The copy-files dialog cannot be opened the way the other design dialogs are: callers have nothing that takes the AutoCAD kit and builds both trees from the node the user is working on. It also still reaches the design panel through a separate `BIMDesignPanel` namespace and carries several unused imports, so it no longer fits how the panel is referenced elsewhere. I want to open the dialog from an `AutoCADKit`. Its source tree should come from the current node and its target tree from the work-area root. Panel access should be consistent with the other forms so the project builds cleanly.

Today the dialog reaches the design panel through the doubly qualified `BIMDesignPanel.BIMDesignPanel.Instance`, backed by a `using BIMDesignPanel;` directive. It does this when it copies, when it refreshes the matching design-tree node after "复制完成。", and when it resolves physical paths in the per-file copy. The sibling forms I'm touching, such as the external-reference and download dialogs, use `BIMDesignPanel.Instance` directly from within `SYNEVAN.FenraDex.Forms`. I'll switch every call here to that short form and drop the namespace import. `BIMDesignPanel.DesignNodeTag` keeps compiling as written, since the other forms already reference it that way. While I'm here I'll remove the imports nothing uses: DotNetARX, the XtraTreeList style-format and menu namespaces, the ADO DAO namespace, CtrlKit and HelperKit.

The real gap is construction. The external-reference, sign-sheet and batch-print dialogs take the kit and populate their trees themselves, so this one should too. The new constructor runs `InitializeComponent`, stores the kit in `cadKit` and starts `fromNodes` as an empty list. It fills `treeFromProject` with `BIMHelper.CreateBySelectedNode` from `kit.CurrentNode`, with no extension filter and the same flag pattern the download and batch-print dialogs use. Then it asks the panel for `GetWorkAreaRootNode(kit.CurrentNode)` and, only when that is non-null, builds the catalog-only target tree in `treeToProject` via `CreateCatalogBySelectedNode`, which also sets `curProjectNode`. These fields are probably already declared elsewhere in the form. I still need to confirm their types match, and check whether an older constructor still exists that would clash or leave `fromNodes` null.

The main edge case is a current node with no work-area root. The target tree then stays empty and `curProjectNode` stays unset, so the copy handler must not assume either is present. `rootNode` is assigned unconditionally and can be null, which the null check covers. I also need to look for call sites that built this form another way and point them at the new constructor.

A test should check that opening the dialog from a kit whose current node sits inside a work area fills both trees. The target should show catalogs only. A node outside any work area should give an empty target tree without throwing. After a copy, the refresh should still find the design-tree node by FTP path through `BIMDesignPanel.Instance`.